The Elravo.ADK library (037) sets three members on the scan ticket that it does not currently have: the requesting application's name, the count of pages already scanned, and whether barcode/OCR metadata is read. Code written against it fails to build. The ticket should carry these values, serialize them, and keep them when copied.

The scan ticket class already has a DirectoryInfo CacheDir and settings such as ScanResolution. Its copy constructor takes CacheDir from the source ticket by reference and rebuilds ScanResolution field by field. Elravo.ADK (037) refers to three members the ticket lacks: an application name, a scanned-page count, and a flag for reading barcode/OCR metadata. I am adding ApplicationName (string), ScannedCount (int), and UseMetadata (bool) as plain public auto-properties. Each gets [DataMember] so it is serialized together with the other settings.

The copy constructor must also copy all three. Otherwise a copied ticket silently loses the caller's values. Because they are a string and two value types, a direct assignment is enough and no deep copy is needed, unlike Resolution. A test should set all three on a ticket, copy it, and check that they match. A second test should round-trip a ticket through the data-contract serializer. The same library also names enum members that other files are gaining, so the rest of the build still needs a look.